If the HTTP server is disposed while it is still starting, after its listener has already bound the port, two things go wrong. The pending Start call never returns, and the port stays occupied. Disposing mid-start should make Start fail with ObjectDisposedException and should free the port.

Right now OnStateChanged calls DoStop only when the old state is Running. So when the server goes from Starting straight to Final on a dispose, the listener that OnBeforeStart-time code already opened is never stopped. The startup waiters are completed only when the new state is Running or Failed. A transition to Final leaves them pending, and a caller blocked in Start waits forever. I'll widen the stop condition to cover Starting→Final when _listener is non-null. I'm keeping it this narrow rather than stopping on every exit from Starting, because the Failed path probably already cleans up its own partial startup, and a null listener means nothing was bound. I'll also complete the waiters with an ObjectDisposedException when the new state is Final.

The test should subclass HttpServer and call Dispose inside OnBeforeStart, so the dispose lands mid-start. It should first grab a free port with a probe listener. Then it should assert that Start throws ObjectDisposedException within a timeout, and after that rebind the same port to prove it was released.